When a picture is renamed, its saved info (motif, place, description) is only carried over to the new name if the stored name matches the file name with exactly the same letter case. Files named IMG_1.JPG vs img_1.jpg lose their info. The info should follow the file regardless of case.

After the rename succeeds, the code walks WinInteractions.GetRegInfo() and, for each entry whose Key_Namn equals Path.GetFileName(path), writes the data under newPath with SetBilddata and removes the old entry with DeleteBilddata. The match uses ==, which is ordinal and case-sensitive. Windows file names are case-insensitive, so the stored key can differ in case from what Path.GetFileName returns, for example when the info was entered under another spelling of the same name. Then nothing matches and the info is silently left behind under the old name.

I compare with string.Equals using StringComparison.OrdinalIgnoreCase. That is ordinal like the file system rather than culture-based, so Swedish letters such as å or ö are not treated in odd ways. I should check that the lookup in SetBilddata, DeleteBilddata and GetBilddata handles case the same way, since DeleteBilddata gets path, not r.Key_Namn. A test should rename a file whose stored key differs only in case and assert that the info now reads back under the new name and is gone under the old one.